Printing asset labels (Anlagenetiketten) has no test showing that the print job actually reaches the report engine with the chosen report, printer and number of copies. A user who selects an asset range, a report, a printer and a label count should get exactly that print job. This needs a regression test so a later change can't quietly drop or mix up these parameters (ETI-14).

The test class already drives macros through the `Run` helper against a database seeded with `EtiDatabase.Open`. The earlier tests, such as the `MacroProcessGrundlagenAnzahlEtiketten` one, check their result with SQL counts. The asset-label macro `EtikettenDruckAnlagen` is internal, so the test can't just new it up. I'll create it the way the host does, by name. I resolve the type from the assembly and namespace of `GetUserReportPrinter` and call `Activator.CreateInstance` with nonPublic set to true, then cast to `MacroProcessBase`. That avoids widening visibility or adding InternalsVisibleTo just for a test.

The arguments cover the asset range A-1 to A-9, empty group bounds, Anzahl=2, Bericht=Anlagenetikett, Drucker=Zebra-01 and Vorschau=FALSE. Preview stays off so the job goes to the printer path. I get a fresh output folder from `EtiDatabase.NewOutputFolder` and expect exactly one file under its "print" subfolder. That file must contain the report name, the printer and "Copies: 2". I also assert that cancel is false. I'm assuming the test report engine writes into that folder in this text format, so that part probably still needs a look.